The job-item option rows still create their colored combo boxes as `MelneRen.CcsColoredComboBox`. The rest of the UI now works with `VelranexColoredComboBox`: the dynamic selection controller and the option row's `ChoiceComboBox`. The factory on the row base should hand back that same type, so that everything compiles and stays consistent.

Right now `CreateColoredComboBoxInTableLayoutPanel` in `HN_JobItemOptionRowBase` declares and constructs a `MelneRen.CcsColoredComboBox`. It then sets anchoring, tab stop and formatting before placing it in the table layout panel. Its callers are moving to `VelranexColoredComboBox`. `HN_JobItemOptionRow.m_ChoiceComboBox` and the `ChoiceComboBox` property now use it, and so do the tuples in `HN_DynSelCntrlr.m_Selections`. Once the old class is no longer what the row keeps, a factory that still returns `CcsColoredComboBox` would not assign cleanly to those fields.

The smallest fix is to swap the return type and the `new` expression. The setup of anchor, tab stop and formatting stays exactly as it is. `VelranexColoredComboBox` derives from `CcsComboBox` and keeps its per-item colours in a `ColoredComboBoxItemList`. I expect the properties set here to still be available, but I should confirm that. Other places that construct or cast to `CcsColoredComboBox` still need a search. A test should check that the factory returns a `VelranexColoredComboBox` with the same anchor, tab stop and formatting settings, placed in the requested column and row.